Whether ads are hidden for a player on a no-ads trial or subscription is decided only once, at game start. If that period ends or begins while the game is running, the ads library keeps acting on the stale answer until the next start. The start-up check also reads the ad-free state before anything confirms it is ready. The ads library should get the current answer each time it is about to show an ad. Separately, the "MasteryChallenge" map should be registered along with the other maps rather than in among the popup setup.

At the moment the start-up code creates `AdFreePeriodEndManager`, puts it straight into `ManagerRepository`, and only much later, after `vipManager.ClaimDayBonus()`, fetches it back and checks `IsAdsDisabled`. If that is true it calls `adManager.HandlePurchaseValidated()`. That is a single push at one moment. Nothing tells the ad manager when the ad-free state changes later in the session. The check also runs whether or not the ad control system behind that manager has been initialized, so early in start-up it may report a value that is not yet meaningful.

I would rather turn this around so the ads library asks the game each time an ad would show. I keep the manager in a local `adFreePeriodEndManager`, still register it with the repository, and give `adManager.AdsDisabled` a delegate. The delegate returns true only when `IsAdControlSystemInitialized()` holds and `IsAdsDisabled` is true. Until initialization it answers "not disabled", which is the conservative default. After that it follows the live state. With the delegate in place, the one-off `HandlePurchaseValidated()` call at start-up is redundant, so I drop it. Calling it on every state change instead would mean adding notification plumbing that the pull model makes unnecessary. I still need to check that the ads library actually consults `AdsDisabled` before each show. I also need to confirm that nothing else relied on the start-up call to `HandlePurchaseValidated` for side effects beyond hiding ads.

While I am in this block, I move the `MasteryChallenge` map registration up next to the "Challenge" and "Main" registrations. It sits oddly among the popup construction and has nothing to do with it. Having all map builders registered before any popup or manager is created should probably also avoid ordering surprises. The broader effort seems to be about explicit wiring, which matches the constructors elsewhere that now require their dependencies instead of falling back to the repository.

A test should pin down the delegate's three cases. It should return false while the ad control system is not initialized, even if `IsAdsDisabled` would be true. It should return true once initialized with ads disabled. It should return false again after the ad-free period ends, without restarting the game. A check that the mastery challenge map is resolvable right after map registration would also be worthwhile.